The test harness points the launcher at a single web port, so the launcher's fallback from a port that does not answer to the next one in its list is never exercised. Child-process steps that need to run code on the main window, such as the patch dialog, also cannot do so, because the window the harness creates is thrown away before it gets a native handle. I want every harness-driven test to run with a dead first port ahead of the working one, and the main window usable from those steps, so error paths like a failed patch download can be tested.

Today the fixture has a private static FreePort that opens a loopback listener on port 0, reads the port and stops it. The fixture uses it for WebPort, CheckPort and ProxyPort. Separately, Configure in the Harness class sets the LoginIP, CheckPort and ProxyPort settings and writes GLB.Ports by reflection as an array holding only the web port. It then confirms that GLB was not read before LoginIP was set. The child-process entry constructs a frmMain, sets txtUser.Text from the arguments and keeps no reference to the form. Nothing ever asks for its handle, so any Invoke on that form from a worker thread has no window to marshal to.

For the ports, I want a port nobody listens on placed first in GLB.Ports, with the real web port second. The launcher should then have to move past the refused connection, though whether it really does still needs a look. Configure needs a free port for this, so FreePort moves into Harness as a public static method and the fixture calls it there, instead of keeping two copies. The port is released before it is used, so in principle something could take it. On loopback during a test run that is unlikely, and a released port is the simplest way to get one that refuses connections. Because Configure also runs in the child process, the dead port applies there too.

For the window, I keep the frmMain in a local and read its Handle, which forces the native window into existence. Steps that invoke on the main window, such as the patch dialog, then have a target. Tests should show that login and the version check still succeed with the dead port first, and that a missing zip shows its 404 and leaves Versn.fcf unchanged.